Three talent problems need fixing. When a player cancels a talent choice, the game lowers the player's overall level and leaves the hit points the path level gave, so choosing the path again gives those hit points twice. A skill that has no skill icon still takes a slot on the skill bar, so the next skill does not get its key. When a Whirlwind's first target is behind a power field whose event ends the player's turn, the whirl ends the turn again and the player loses an extra turn he was owed.

In `PlayerLogic.TalentSelected`, for each path with talent points I lower `level` and the path level and then reopen the level-up menu. The overall level should not drop, because the choice is being undone, not the level. And the hit points the path level added stay on the sheet, so tapping the path again adds them a second time. My fix keeps `level` as it is and subtracts each path's hit points when its level is taken back: 15 for warrior, 10 for ranger, 10 for mage. I mirror the per-path gain here instead of recomputing the sheet, which keeps the change small. The test taps Shaman, cancels, and expects level 2, mage level 1 and 30 hit points. After tapping Shaman again it expects 2, 2 and 40.

In `Whirlwind`, `ret` is overwritten for every surrounding entity, and the final `ret != -1` check only sees the last target. If the first target's `OnAttack` returns -1 because its power field event ended the turn, a later target resets `ret`, and `EndTurn` is called again. I will record a -1 from any target in a boolean and end the turn only if none returned it. My test puts a power field and its event on the first enemy and raises the second enemy's hit points. It also grants an extra turn. It then checks that the Power Field event ends and that no enemy attacks the player afterwards.

In `SkillPanel`, `t2` is sized by `GetSkillCount()` but only non-null talents are copied in, so trailing nulls can remain. I will also skip talents whose `skillIcon` is null, then resize the array to the number copied, so the keys follow the real bar order. The test clears Whirlwind's icon, acquires Circle of Runes, and checks that Talent 1 places a circle at the player's position.

Two smaller things go with this. `TalentsUI` creates a new dragged-icon sprite each time it opens, so I will create it only once. And in `TalentLogic`'s load path, `Talent.Load` may return null, which would probably fail inside `CreateTalent`, so a null prefab should go to the existing error branch. How the cancel interacts with the rest of the level-up menu still needs a look.